When one of the cached "read all" loaders in the data store (currency conversions, language informations, language properties, taxes, order types) hits an exception while reading, the type is still marked as fully cached. From then on every later call is served from the cache, which is empty or partial, and the store is never read again. A failed read should leave the type uncached so the next call tries again.

Each of these loaders reads records inside a try, sends any exception to ProcessOperationException, calls ProcessOperationComplete in the finally, and then calls SetCacheComplete for the type with typeCacheIndex before returning the list. Because the catch swallows the exception and execution carries on past the finally, SetCacheComplete runs on the failure path too. The comments even say so: completion is set "on every path" and "even when the read failed". After that, ReadAllRecords treats the type as complete and never goes back to the store, so one transient error leaves whatever partial list was loaded in place for the rest of the process.

The smallest fix is to return the list directly from the catch. The finally still runs, so ProcessOperationComplete still fires, but SetCacheComplete is skipped. Wrapping the completion call in a success flag would also work, but an early return fits how these methods are already laid out. The caller still gets back whatever was read before the failure, as it does now. I'll do this in all five loaders, including language informations and order types, whose completion calls probably follow the same pattern, and reword the comments to say completion is set only on success. A test should make the store throw once, check that the type is not marked complete, then check that a second call reads from the store again and gets marked complete.